The popup keyboard shows its message label and message list only when a message is set, and narrows the keyboard when they appear. A message set before the form is shown leaves the list hidden and the keyboard at full width. The layout should follow the message text whenever it is set.

The setter stores the text in m_lblMessages and sets the label's Visible from the text length. It then copies m_lblMessages.Visible into m_lstMessages.Visible and picks the keyboard width, 540 or 800, from m_lstMessages.Visible. In WinForms, Visible reads False until the form is actually shown, whatever was assigned to it. So when the property is set before the form is displayed, which is probably the usual case for a popup, the list is hidden and the keyboard keeps the 800 width even though a message exists.

I'll compute one Boolean from the text length and use it for both Visible assignments and the width, never reading Visible back. Nothing else has to change. A Nothing value still becomes an empty string and hides everything. A test should set a non-empty message on an unshown form, then show it, and check the list is visible and the keyboard is 540 wide. It should also check that an empty message gives 800.